Master-data parameter lookups such as MOVE_SPEED are scattered across gameplay code, each doing its own linear search of the Parameter table. Missing keywords behave differently from place to place: some throw, some get null. Parameter values should be read through one shared access point, so lookups behave consistently.

Today MotorcycleGimmick computes the speed for its machinery tween by calling First on GameService.Database.Parameter.Values, matching Keyword against "MOVE_SPEED" and reading Number. CharacterStatus and SpeedUpItemEffect use the same First pattern. CharacterModel has its own private FindParameter built on FirstOrDefault, and the state-config extension does a FirstOrDefault with a null check that falls back to 0. So a missing keyword throws in some places, returns null and then throws on .Number in others, and quietly becomes 0 in one. Each call is also a linear scan, and _finalSpeed can run several per evaluation.

I'm routing every lookup through GRGameManager.Instance.ParameterService.GetParam, which returns the float directly. I'm not promoting CharacterModel's FindParameter to a shared helper, because that would keep the DTO and the nullable result at each caller. Once no Linq calls remain, the System.Linq usings come out, and FindParameter is deleted. The motorcycle tween's duration still divides by the speed, so a zero value needs a check. A test should pin down GetParam's result for a missing key and confirm that MOVE_SPEED returns the master value.